In the sight-distance diagram for ramps, the right/left-side view gets no ramp required-distance line. Its ramp profile, m_VisMinProfileRRampe, is created and cleared but never receives any tangents. The diagram therefore shows no required sight distance for ramps, and users cannot compare the available sight against what the ramp rules demand.

The loop that walks datiVisR backwards adds fixed tangents between consecutive records for the minimum sight distance and for the actual sight distance. A comment states plainly that this side adds no DM2006 required-distance tangents to m_VisMinProfileRRampe, even though that profile is set up above. The records already carry a MinimumSightDistanceRampe value, so the data exists; it just never reaches the profile. The fix is to add a tangent per segment from MinimumSightDistanceRampe into m_VisMinProfileRRampe when tipoCalcolo is "R". This matches how the other profiles are fed in the same loop, so I don't need a separate pass. Outside ramp mode the profile stays empty, as it does now. The stale comment goes.

In the other file that fills classeStrada, ramps probably need to use the alignment's road class instead of the form's, so that the ramp values come from the right class file. That still needs a check. A test should run the ramp calculation and assert that the ramp required-distance profile exists and holds one tangent per consecutive pair of records.